The `AccessPermissionRef` descriptor in the memory-by-address diagnostic service interface is typed against an `IDiagnosticAccessPermission` under the `DiagnosticService.MemoryByAddress` namespace. The access permission is a Dcm-level element. The descriptor should point at the Dcm-level `IDiagnosticAccessPermission` so the reference resolves to the shared type.

Right now `AccessPermissionRef` is declared as an `IARSplittablePropertyDescriptor` over `DiagnosticExtract.Dcm.DiagnosticService.MemoryByAddress.IDiagnosticAccessPermission`. The doc comment calls the target "DiagnosticAccessPermission", and access permissions are probably shared across Dcm services, not specific to memory-by-address. Other services likely refer to the Dcm-level type. If so, this descriptor is parameterized over a different interface than the one the rest of the model uses, so property values or lookups through it may not line up.

The fix I'm making is to change the generic argument to `DiagnosticExtract.Dcm.IDiagnosticAccessPermission`. I'm keeping the fully qualified name, as the surrounding declaration already does, rather than adding a using. That keeps it unambiguous against any same-named type in the MemoryByAddress namespace. Other files in this batch are switching their subtype imports to `using static`, which suggests the Subtypes holders are classes. I still need to check that the MemoryByAddress-namespace `IDiagnosticAccessPermission` is no longer referenced anywhere, and that implementations of this interface return a matching descriptor. A test should pin `AccessPermissionRef` to the Dcm-level interface type.